The register window's menu for payer e-government calls (identity lookup, notification, PayBySquare QR code, CSV export) is labelled just "ÚPVS", which says nothing about whose data it acts on. It should read "ÚPVS poplatníka", so users see that these actions concern the current payer. Tests and docs should refer to the new label.

In EVIDMENU the popup that groups VratIdentitu, VratIdentitu_IRSP2, VratIdentitu_ZENMENEX, WS_Notifikacia, QRCode_PayBySquare and SQLExportDoCSV is titled "ÚPVS". Each of these acts on the register's current payer, but the bare title does not say so. It also sits close to the "Pomoc" entries PriruckaPouzivatelaUPVS and SpravcaSystemuUPVS, which are general ÚPVS help. The fix is to rename only the popup caption to "ÚPVS poplatníka". The item names stay as they are, so the handlers in EvidOkno are untouched, and I am not restructuring the menu or moving items around.

Because tests drive the menu by its caption through User.Menu, every call in Part007Tests that uses "ÚPVS" has to switch to the new text. If I miss one, the menu lookup fails instead of silently passing. The summary comment on the EvidOkno partial class also names the menu, so it gets the new label too. The existing tests already cover the identity lookup, the email notification, the PayBySquare string and the CSV output. Under the new caption they confirm that those four items are still reachable. I should still search the project for other references to the "ÚPVS" caption.